The sender AD field component for auto-responder templates should build and work against the shared template base components. Today it depends on auto-responder messaging, editor serialization and TemplateIntegration component namespaces. Copying or cloning a template should carry the field's settings across.

Today SenderADField pulls in Melmeto.Capabilities.MailRules.AutoResponders.Messaging, Melmeto.Common.UI.Editors.Serialization and Melmeto.Messaging.TemplateIntegration.Components. I'm moving it onto the base components in Melmeto.Data.Templates.Specialized.BaseComponents. I expect the first two imports to be unused after the move, but I still need to confirm the file compiles without them. My understanding is that the base class there copies a component's settings through a protected InternalCopyFrom(object). So the field has to override that and forward to its own typed CopyFrom, casting with "as SenderADField". I'm not rewriting the copying logic in the override: the existing CopyFrom already knows the field's members, and routing through it keeps a single path.

If the other object isn't a SenderADField, the cast yields null. I need to check how CopyFrom handles a null argument. RecipientADField gets the same two changes.

A test should pin down one thing. Copying or cloning a template that holds a SenderADField must produce a field whose settings match the source's.